Member access in the level 6-4 scripts is needlessly prefixed with `this.`. Examples are the cop car trigger that reveals the RPG and the sequence classes. This makes them noisier than the rest of the codebase. The maintainer wants the redundant qualifier gone so the code reads consistently, with behaviour left exactly as it is.

In `DetroyingCopCar`, `Start` hides the RPG with `SetActiveRecursively(false)`. `OnTriggerEnter` turns it back on, activates `m_target`, and copies the trigger's rotation onto the target. Every access goes through `this.aRpg`, while `transform.rotation` on the same line already goes without the prefix. The sequence classes (`Lvl6_4_Seq3`, `Seq5`, `Seq7`, `Seq8`, `Seq10`) use the same redundant style. The qualifier is only needed to disambiguate, for example when a parameter or local shares a field's name. None of the accesses here need it.

I'll drop `this.` on field and method access and leave the calls, their order and arguments untouched, including the duplicated `Destroy(Trigger0)` and `Destroy(Trigger1)` calls in Seq5. There's no logic change, so no new test is needed. What matters is that everything still compiles and resolves to the same members. Before removing a qualifier I still need to confirm that no local or parameter shadows the field.